The session details handler is a stub today: every member throws NotImplementedException. So a signed-in session never tells the UI who the user is, which sites and entitlements it has, whether it is suspended (and whether by policy), or that the portal banner was already shown. Signing out or switching profiles fails instead of clearing that state. The handler should keep the session details current from the session's tokens and sites and notify listeners when they change. Site updates arrive on every tick, so the UI should only hear about them when the sites actually differ.

Right now SessionDetailsHandler is a shell. It declares the events OnSessionDetailsUpdated, OnSitesUnreachableUpdated and OnWebStatusUpdated and a settable SessionDetails property, and every method throws. It also carries an unused using for the DeviceNetwork namespace. SessionDetails only has PortalBannerShown, so it has to grow a username, suspended and suspended-by-policy flags, a site list and an entitlement list. The session collection logic and Setup are being filled in alongside this, so the handler is about to be called for real and the throws would crash the session loop.

I'll make SessionDetails a get-only property initialised once. Whoever subscribes then holds one stable object that gets mutated, never a swapped reference. Each token callback writes its slice and raises OnSessionDetailsUpdated. OnNewClaimsToken takes the username from ClaimsToken.Info with null propagation all the way down, because a null authentication data or token simply means signed out. The new claims token also changes web status, so it raises OnWebStatusUpdated too. OnNewEntitlementTokensAsync copies SiteEntitlements, drops null entries and falls back to an empty list. Nothing in it is asynchronous, so it returns a completed task. OnClaimsTokenExpired changes no field and only notifies. Suspend records byPolicy, and Resume clears both flags. GetEntitlementsContracts just returns the entitlement list.

UpdateSites needs more care. Its caller invokes it on every tick of a signed-in session, and pushing state to the UI each tick would be wasteful. I could compare the lists by reference, but the caller probably builds a new list each time, so that would fire every tick anyway. Writing an equality comparer on SiteDefinition would touch another type. Instead I'll build a signature string from each site's Name, Description and EntitlementCount joined with separators, keep the last one, and return early when it matches. The cost: a change in any other SiteDefinition field won't reach the UI. I'll note in the doc comment that notification happens only on change.

CleanUp runs after sign-out. It resets username, suspension, sites and entitlements and clears the stored signature, so the next session's first site list always notifies even if it matches the old one. PortalBannerShown is deliberately kept, because the banner should not reappear after re-sign-in, and I'll document that. CleanUp raises both the web status and the session details events. OnSitesUnreachableUpdated stays unraised here. Whatever reports unreachable sites still needs a look elsewhere.

Tests should pin down several behaviours. Calling UpdateSites twice with equal content raises OnSessionDetailsUpdated once. Changing one site's EntitlementCount raises it again. After CleanUp, the same list raises it again. A null authentication data yields a null Username. Null entries in the entitlements are filtered out. CleanUp leaves PortalBannerShown true. Resume clears SuspendedByPolicy.